The root scene built by the player has no achievement manager. The Steam achievements parameter is also just a default-constructed object, so it maps no achievements to Steam names. The scene should carry a fully populated achievement manager, with each parameter given its own id and class data. The Steam parameter should map each of those ids to its Steam achievement name, so achievements can be tracked and reported.

Right now the root scene setup adds the PriorityManager and then goes straight to the GCU3LoadingScreenManager, with no achievement manager in between. The `_storeAchievementsParameters` asset gets `DefaultSteamStoreAchievementsParameter` through a bare `New(...)`, so its maps stay empty. Even if a manager existed, nothing would link its achievement ids to Steam names.

I'm putting everything in a separate `Achievements` helper built around one table. Each row holds the manager field, the parameter class (null for the base AchievementParameter), the Steam name and any extra fields. The manager and the Steam maps both read from that table, so they share the same ids. Writing the Steam parameter inline here would duplicate those ids and let the two drift apart.

`Achievements.Manager()` gets called right after the PriorityManager is added. The Steam entry becomes `Achievements.SteamParameter()`.

Several fields are deliberately empty. The gardener's buildings and some chapter references have nothing to point at, and there are no statistics. They should stay empty rather than be invented.

A test should check that every manager parameter's id has exactly one Steam name. It should also check that the manager object appears in the root scene.